When the documents folder is changed in the setup screen, the existing submission subfolders and files are not always moved correctly. Some paths end up wrong, or files are copied back into the old folder. Every item should land at the same relative place under the new folder.

While moving folders and files, frmSetup builds each target path with Replace(FV, UDT, BLocT). That has two problems. Replace swaps every occurrence of UDT in the path, not just the leading one, so a path that repeats the old folder text deeper down gets mangled. Replace also compares with exact case by default. If the enumerated path's casing differs from UDT, nothing is replaced and TheNewF equals FV, so the target already exists and nothing is copied. Every entry in Fldrs and Files comes from under UDT, so the old folder is always a prefix. The target is therefore BLocT followed by whatever comes after Len(UDT) characters of FV.

BLocT already has its trailing backslash stripped. Slicing with Mid only stays correct if UDT has no trailing backslash either, otherwise the separator after BLocT is lost. I still need to check how UDT is built. The same fix is needed in both the folder loop and the file loop. A test should point the FPS folder at an old location, change the documents folder, and check two things: the file appears under the new FPS folder, and the stored DOCS and FPS settings point to the new paths.